The data-type enum for configuration parameters has collected duplicate or misleading members (Decimal, Int1, Porcentaje, Basico, ComboBox, Entero_LargoConDecimales). Parameter grids pick editors through these. The types should be consolidated so each kind of value has one clear type and editor.

In this form, the parameter grid's editor switch sends TiposDatos.Decimal to the shared txtDouble editor and TiposDatos.Int1 to txtEntero, alongside the Entero case. Other parameter screens key off overlapping members such as Porcentaje, Basico and Entero_LargoConDecimales for the same integer or double editors. Several names mean the same thing, and one screen uses Porcentaje for integers while another uses it for doubles. That is confusing and invites mismatches. I am cleaning up the enum in clsInfoConfiguracionesParametros. Decimal, Int1, Porcentaje, Basico, ComboBox and Entero_LargoConDecimales are dropped in favour of Double and EnteroLargo, plus ValoresRedondeo for the dropdown.

Here I only need to point the double case at Double and the long-integer case at EnteroLargo. The editors stay the same: txtDouble and txtEntero, with their stated limits. Every other switch and save-time conversion that names the removed members has to be renamed too, or the build breaks.

One thing I can't see from here is which numbers Double, EnteroLargo and ValoresRedondeo get, and whether those match the TipoDato codes stored in the database. That needs checking. A test should confirm that each stored TipoDato still gets the expected editor and the int or double conversion on save.